The tower gem tests still carry a throwaway scratch test. It does nothing unless a special environment variable is set, and then it replays commands from a file under /tmp and logs the world to another file there. It pins down nothing. The tower's two main flows have no real coverage: raiding a rival's tower, and using the box and king techs together with a material change. I want proper, self-contained tests for both flows, checking both what the screens show and the resulting world state, so that regressions in raids, box rewards and material changes are caught.

Right now `Scratch` returns early unless `SCRATCH17` is set. When it does run, it redirects the console to a file under /tmp/job17, reads command lines from a scratch file, handles `!hour` by moving `GainFrom` back an hour, and dumps the world as JSON on other `!` lines. That was useful for exploring the tower screens by hand, but it asserts nothing and depends on files outside the repo. I'll replace it with two real facts that drive the UI through `Run` and then check the world under `lock (w)`.

The first flow is a raid. After the `Rival` setup, the tower search should list the rival in `Popup_5/Item_1`. Choosing it lights `Map_1/1`. Clicking that point shows the rival's defended power in `Popup_VS/Red`. I then put hero 50102 in the formation, which the blue side should show as 1200. The fight should give a `Popup_win_1` with 1/1, the road and exit points follow, and `Popup_win_2` closes it out. Afterwards I expect `FightingTms` 4, gold 60100, 50 more of item 1301, the rival's `TowerGem.Stored` down to 50, and one defend record naming me. Power is decided on the client here, so what the test really pins is the displayed numbers and the reward bookkeeping. My own tower is built at 0 hours with `Lv` 2, so my own store adds nothing to the stone count.

The fixture needs work before that can pass. `Built` adds only point 1, and that point carries no `ce`. The map clicks points 1, 2 and 3, so I'll have `Built` add empty points 0, 2 and 3 as well. Point 1 will copy its `ce` from the hero placed on it, which makes the defended power come from the point and keeps it consistent with the hero. With that in place, `Rival` no longer needs to overwrite `rival.Heroes[0].ce`. Setting `rival.Tower.Points[0].ce = 500` after `Built` is enough, and leaving the rival's hero alone avoids an unrelated side effect on its power. `Points[0]` is still point 1, because `Built` adds it first.

The second flow starts from a tower built one hour ago at `Lv` 4, with techs `1_5` and `4_5` set. The output panel's box should read "可开启" (ready to open). Opening it should reset its timer to 08:00:00 and pay out gold 60800, jewels 310 and two more 1302. Next, from the tech tab I pick tech 5 and make 50102 attack king. The ACE panel should show 1200, and `AttackKing.card_key` should be "50102". Last, I change the material to 进阶石 (advancement stone) and confirm the dialog. The output icon should switch to 1303 and `MaterialType` become 3. The stored strengthening stones, 240 of them, should land in the bag.

One edge case is worth guarding. The raid test's `Built(me, 0)` and the box test's `Built(me, 1)` differ on purpose. In the raid, nothing should accrue to me. In the box test, an hour of accrual is what the bag receives when the material changes. Hard-coded totals like 60100 and 60800 depend on the starting gold that `Play` gives, so the fixture's defaults need to stay as they are.

Each assertion on the screen comes right after the click that should produce it. Where a popup needs time, as after the fight, I wait before showing it. Only the scratch test uses the `Environment`, file and JSON references, so those go with it. I'll check that nothing else in the class still needs them.